Calls that show system messages pass `SystemText.SystemType.Text`, but the short name `SystemText` no longer resolves cleanly from the game-logic namespaces. These calls need to resolve unambiguously to the launcher's `SystemText` type so the game-logic code builds again and the affected messages still appear. Examples include battle report sharing, island-forbidden notices, friend blacklist results and alliance diplomacy prompts.

The battle report service calls `API.CommonUI.ShowSystemText` with `SystemText.SystemType.Text` in two places. One is when the arena report detail has empty army or result info. The other is when `RuinsBattleDataService.InvisiblePosInfo` reports the position as hidden. In both cases the call returns early afterward. The short name `SystemText` probably now collides with another type of the same name visible from `Civilization.GameLogic`, or the needed using directive is gone. The type `ShowSystemText` expects lives in `Civilization.Lanuch`, misspelling included, so I have to match it exactly.

I could add a using alias per file, but any file that also imports the other namespace could still hit the ambiguity. So I'm spelling out `Civilization.Lanuch.SystemText.SystemType.Text` at each call site. It's verbose but explicit, and the same edit applies across the UI and service files that raise these messages. Arguments, message keys and the `false` flag stay as they are, so behavior shouldn't change. The main check is that the project compiles and that a hidden-island share attempt still shows "UI_IslandForbidden".